When the server confirms an equip, unequip or item-lock action, the client's inventory does not reliably show it. The quick-equip set lists and the items' equipped and locked flags need to follow these server results. Equipping an item into a set should make it the set's entry for its kind, replacing whatever item of the same kind was there and clearing that item's equipped flag. Unequipping a set's part should leave that part empty. A lock result should set or clear the item's lock. Tests should pin all of this down.

The existing tests here build a lobby with ItemTestWorld, feed it an equip list, and check GameItem.instance.GetInventoryItem. Nothing covers what happens after that, when the server sends back the result of an equip, unequip or lock request. Some of those handlers probably exist already. I still need to check whether they update the quick-equip sets and the isEquip and isLock flags consistently. That includes clearing the flag on an item that gets displaced, which is easy to miss. I plan to fix whatever the handlers get wrong and cover the behaviour with tests that go through the same Receive path the real packets take.

For the equip result I read the CSPACKET_INVEN_EQUIP_EQUIP_RLT layout as an 8-byte item index followed by one byte for the set and one for the part. A small helper builds that body from BitConverter.GetBytes plus two bytes, so the test does not depend on the client's packet-writing code. The lock result has the same shape: an 8-byte item index and one byte that is 1 for locked and 0 for unlocked. The unequip packet in the test is just the two bytes 1 and 1, which I take to mean set 1 and part 1. That reading needs checking against the handler.

The interesting case is replacement. Items 11 and 13 are both table item 100001, so they are the same kind. Equipping 11 into set 1 should give a list containing only 11, with 11 marked equipped. Equipping 13 into the same set should leave exactly 13 and clear 11's isEquip. A handler that only appends, or that sets the new flag without clearing the old one, would fail here. I also check that set 2 stays empty, so an equip cannot spill into other sets. After the unequip, set 1 should be empty and 13 should no longer be marked equipped. Comparing unique_id arrays rather than counts keeps the assertions exact about which item sits in the set.

For the lock, one test toggles the flag on and then off again. That way a handler that only ever sets the flag cannot pass. Handler changes elsewhere may be needed so that these packets reach GameItem and update both the set lists and the per-item flags. The tests should fix that contract however the handlers are arranged.